Two hall behaviours are wrong. If the red pack opening time has already passed when the hall asks the server again, and the player has not claimed yet, the claim stops being offered. Also, a notice that arrives while the emptied notification board is fading out gets destroyed with the board before anyone sees it. Both should keep working, and tests should guard them.

In HallRedPackInfo, the branch for "no my_redpack and can_total not zero" calls SetReceiveButtState(false) once open_time minus systime is at or below zero. So a repeat request after the opening turns the claim off even though nothing was claimed. It should offer the claim there. In GameNotificationBoard, getMessageShow with an empty queue calls AlphaTolight(1f, 0). The delayed callback then destroys the shared board whenever endalpha is 0, even if showBoard has put a new message on it meanwhile. The destroy should be skipped while a message is showing. The check belongs in that callback because it is the one point that knows the board is about to go.

For the red pack test, I reuse the panel found through its path, move HallInfo.instance.systime forward by 60, and put a sentinel "asked" in redpackTimeTips. Then I call RequireRedPackTimeUrl and wait until the sentinel is replaced, so I am asserting on the fresh response. The test checks that the tips read "active_redpack" and that hotImage is enabled. For the board, I wait until the text is empty, post a Normal_level notice, run 1.1 seconds so the one-second destroy has passed, and assert the text object still exists and reads "late notice".